The student AI test builds the misbehaviour icon that KarmaResources' inspector list holds by hand. It repeats the same setup the shared scene helper does when staging the game scene prefabs. The two copies can drift apart. The test should get the icon from the same single source the scene setup uses.

In the StudentAiTests method, after Scene.StartLecture, the test makes an inactive StudentMisbehaviourIcon GameObject with an Animator and a StudentMisbehaviourIcon component. It sets the component's iconHolder to a SpriteRenderer on an "Icon" child. Then it finds KarmaResources, reads its private ResourcePaths table and stores the component under ResourceType.StudentMisbehaviourIcon. Scene.GameScenePrefabs builds the same icon the same way before it adds art and sounds. I want one place to own this. I'll split that first block out of GameScenePrefabs into its own Scene helper that returns the ResourcePaths table. GameScenePrefabs goes on filling sprites into that returned table, and the test calls the helper and ignores what it returns.

Once the split is done, GameScenePrefabs no longer has a karmaResources local. Where it reads PrefabPaths, it has to look up KarmaResources again. I don't call the full GameScenePrefabs from the test, because that also registers art and audio that the test probably doesn't need. The test should still find the icon registered under StudentMisbehaviourIcon, and the students' AI should behave as before.